When I rename favorites in the list and then import more from a file or a folder, my renames are lost: the reload after the import shows the old names. Edits made in place should survive an import, so that I don't have to redo them.

Both import handlers open a picker and then, per the existing comment about a cancelled picker returning an empty string, reload the list from storage whatever the user picks. Names edited directly in the list probably live only in the UI until something stores them, so that reload overwrites them with the stored values. The cancelled case counts too: the user picks nothing and still loses their edits. The fix is to persist the current list with StorageFactory.CreateStorage().Store(CollectFavors()) before opening the picker, in both the file and folder paths, after the early-return guards. Saving before the picker rather than only on a successful import covers the cancel path as well.

I still need to check that CollectFavors reads the edited names from the list and that the import merges into the stored favorites instead of replacing them. A test should rename an entry, run each import (and cancel it), and confirm the new name remains after the reload.